Two problems with this enemy. First, the flag it raises should lean one way or the other about evenly. Instead it almost always tilts to the same side, because the parity check on the random value rarely comes out even. Second, after the knockback ends, only the guard for the hit that caused it is cleared. If another hit type landed during that time, the enemy can stay immune to that hit type afterward. Both the tilt choice and recovery from hits should behave predictably.

When the flag object `van` spawns, `rand2` starts at 1 and becomes -1 only if `rand%2 == 0`. The existing comment says `rand` is a float, so that test is true only on an exact even value. In practice the tilt is -60 nearly every time and -120 almost never. The fix is to cast to int before the modulo, so the whole part of `rand` decides: odd gives -60, even gives -120. I'm keeping the rest of the rotation expression, `-90+30*rand2`, as it is. One thing I still need to check is what range `rand` is drawn from. If that range is narrow, the odd/even split may not come out close to even.

The guards `tda`, `tdb` and `tdk` stop OnTriggerStay from taking life on every physics step while a sword or kick keeps overlapping. Each knockback-end branch that sets `patan = 30` currently clears only its own guard. So if a second hit type set its guard during the knockback, that guard never resets and the enemy stays immune to it. I'll clear all three guards in each of the three branches. I considered tracking which guards got set, but a full reset is simpler and matches the idea that knockback ending means the enemy is ready to be hit again. The summary comment on OnTriggerStay should then say the guards reset together.

For testing: the tilt should take both values across even and odd integer parts of `rand`. After any knockback ends, all three guards should read 0, and each hit type should be able to damage the enemy again.